KplTreeView allocates a bitmap the size of the primary screen, plus a Graphics for it, every time an instance is constructed, and keeps both for the control's lifetime. Nothing uses them any more, since painting now goes through the double-buffer styles. That wastes memory per tree view and leaks GDI resources. Stop holding this unneeded per-control resource.

The constructor sets UserPaint, AllPaintingInWmPaint and OptimizedDoubleBuffer. It then creates bitmapInternal at Screen.PrimaryScreen's bounds and graphicsInternal from it. Those fields once backed a user32 paint path. The paint branch of WndProc now just calls base.WndProc and leaves off-screen drawing to the double-buffer styles, because user32 is missing under Mono. So the bitmap is dead weight. Each control holds a full-screen bitmap, and neither object is ever disposed, as far as I can tell. I could add a Dispose override to release them. Removing them is simpler and correct, since nothing else in the class should read them. I still need to search the rest of the class to confirm that. The set of styles stays the same.

The WndProc comment names bitmapInternal, so I'll reword it to say "a screen-sized bitmap" and keep the Mono explanation. A test should check that the control constructs and paints, both under Mono and on Windows, with no change in how it looks. It should also check that creating many instances no longer grows memory by a screen-sized buffer each.